The tree view's drawing palette uses misleading names. The "text" brush actually fills disabled item backgrounds. The "back" brush fills the column header strip. The "border" brush fills the tile area. The "dashed" pen draws solid connector lines. The owner's colour settings have similarly vague names ("BackColor2", "hover", "drop target"), and comments in the code exist only to warn readers about this. Please rename these to describe what each one really paints, everywhere they are used, so the drawing code can be read without those caveats. The rendered output must not change.

Right now `RenderPalette.CreateResources` builds `textBrush` from `owner.GetBackColor2()`, `backBrush` from `GetHoverBackColor()`, and `borderBrush` from `GetDropTargetBackColor()`. It builds `dashedPen` from the grid colour and then sets `DashStyle.Solid` on it explicitly. None of these names matches how the brushes and pen are used. In `TreeItem`, the "text" brush fills the bounds of a disabled item. The "back" brush fills the header background in Details view. The "border" brush fills `m_FieldItemsBounds` before the tiles are painted. The "dashed" pen draws the vertical and horizontal connector lines next to the node. The file already has two comments that exist only to explain these mismatches.

The cause is naming, not logic. The fix is to rename each field and accessor after its role: `itemBackBrush`, `headerBackBrush`, `tilesBackBrush` and `connectorPen`. Their getters become `GetItemBackBrush`, `GetHeaderBackBrush`, `GetTilesBackBrush` and `GetConnectorPen`. The colour sources on `NodeTreeView` need the same treatment, because a brush called item-back built from `GetBackColor2` would still confuse readers. So `backColor2`, `hoverBackColor` and `dropTargetBackColor` become `itemBackColor`, `headerBackColor` and `tilesBackColor`, with matching getters and setters. `hoverTextColor` becomes `headerTextColor` to stay consistent. Once the names say what they mean, the two explanatory comments are no longer needed. I'll keep a short note on the connector pen's solid style, because setting `DashStyle.Solid` explicitly still looks deliberate.

The code itself suggests another option: make the objects fit their names, for example by giving the pen a real dash pattern. I'm rejecting that because it changes what users see, and the whole point is that rendering stays identical. Keeping the old names and adding more comments is also worse. That is what the code does today, and every caller in `TreeItem` and `LeafItem` still reads misleadingly.

While I'm in `GetControlShadeColor`, I'll rename `num` and `num2` to `shade` and `step`. I'll also drop the `(double)` casts on `GetBrightness`, `GetHue() / 360f` and `GetSaturation`. Those are float values that convert to double implicitly, so the computed values are the same. The branch logic stays as it is: a 0.15 shade when brightness is exactly zero, otherwise brightness plus or minus 15% depending on whether the sum stays below 1.0. `ReleaseResources` keeps disposing every object and nulling every field, so use after release still fails right away. Only the names inside it change.

Every caller has to move with the rename. `TreeItem` uses the old getters for disabled item fills, header and tile fills, and connector lines. `TreeItem` and `LeafItem` both pass `GetBackColor2()` as the background of the disabled focus rectangle. In `NodeTreeView`, the private event fields are also misnamed and get fixed in the same pass. `nodeSelected` is raised on a sort-arrow click, so it becomes `columnClicked`. `selectionChanged` is raised when a refresh begins, so it becomes `refreshStarted`. `nodeAction` and `layoutChanged` become `columnResized` and `refreshEnded`. I still need to search the rest of the project, including designer code, settings, and any skin or theme code, for calls to the old setters such as `SetBackColor2` or `SetHoverBackColor`. A missed call will fail to compile, which is a useful check.

A test should confirm that nothing visible changed. After calling the item, header and tiles colour setters with distinct colours, `CreateResources` should produce brushes carrying exactly those colours. The connector pen should use the grid colour with `DashStyle.Solid`. A test should also confirm that `GetControlShadeColor` returns the same colour as before for a zero-brightness control colour and for a bright one.